In the fee conversion, the current fiscal year is pasted into the INSERT and DELETE SQL as literal text. The year should instead reach SQLite as a bound parameter, with one value for every row. The goal is to stop building that value into the SQL string in the shared conversion and DB code.

Today AbstractConvert's row loop calls db.UPDATE_Tran with just the SQL string that CreateSQL returns, and UPDATE_Tran only sets CommandText. ConvChoutei then does a string Replace that swaps the prior-year Seireki literal for the current year. Its DBDelete also concatenates the year into the WHERE clause. There is no way to hand values to the command, so anything that varies has to be embedded in the text. I'll make UPDATE_Tran take an optional params array of SQLiteParameter. It clears the command's Parameters before adding the new ones, because the same _command is reused across statements in the transaction.

Most converters use no parameters, so the base class gets a protected array that defaults to empty, and the loop always passes it along. Subclasses like ConvChoutei fill it in their constructor. Its CreateSQL Replace inserts @Seireki, and DBDelete uses the same array. Other callers of UPDATE_Tran probably still compile because the params argument is optional, but that needs a check. A test should confirm that inserted and deleted rows carry the current-year Seireki value.